When a camera movement's completion callback starts another camera movement, the new movement's callback never runs. The old callback is cleared after it runs, so it wipes out the new one. Chained camera moves (down, then up, then down) should each run their own callback exactly once when they finish.

In GamePlayCameraController, CameraUpAnimationEnded and CameraDownAnimationEnded both check `this.callback`, invoke it, and only then set it to null. Clearing it afterwards keeps a repeated animation event from firing the same callback twice. The trouble is a callback that starts a new movement, such as sending OnGamePlayCameraUp. That movement probably stores its own callback in the same field, and the null assignment that follows discards it. The fix is to copy the callback into a local, clear the field, and then invoke the local. This keeps the repeat-event protection and lets a new movement register its callback. I'll also update the comment, since "cleared after running" would become wrong.

The test extends the existing camera screen test. It nests three movements through SendMessage on `GUIManager.Instance.gameplayCamera`. Each one's callback starts the next, and the last increments a counter. It then fires three animation-ended events and asserts the counter is exactly 1.